The model health check form cannot yet show a saved configuration or check what has been typed into it. A stored configuration (folder, mode, parameter choices, texts, numbers, flags, units, levels and two points) should come back into the form exactly. The level table should be fillable from the levels of a chosen open model, lowest first, in millimetres. Bad input should be named rather than silently dropped: level rows with an unreadable elevation, numbers outside their allowed range, and points with only some coordinates readable. Otherwise a run can quietly use the wrong values.

Right now the form holds the level grid, many text and number fields, a unit picker backed by `_choices`, and a model picker. Nothing maps a stored configuration onto those controls, or reads them back with checks. The nested `ComboHolder` holds only its `comboBox`, and `WarningCollector` holds only its `messages` list. Neither can reach the form's private state, such as its font or its parameter toggles. So the nested classes cannot do the drawing or the input checks this work needs.

I want one `ApplySettings(CheckSettings)` that sets every control from a configuration. There are twenty-four text properties, so I pair the text boxes and the values in two arrays and use one loop. Writing twenty-four assignments by hand makes it easy to misalign one. A null text becomes the fallback string from `StringTable.GetString113()`. Numbers go through `FormatNumber`. `Number02` is an `int` in `CheckSettings`, so I need to confirm `FormatNumber` accepts it. The mode toggle is on only when `Mode` equals `StringTable.GetString419()`. Each parameter toggle is on only if `Parameters` is not null and holds that key as true, so missing keys come out unchecked. For units I look up the index in `_choices` by `Item1`. An unknown unit leaves the picker where it was rather than throwing. Null `Levels` shows an empty grid.

For levels I keep the grid as the source and convert it both ways. `ShowLevels` clears and refills the grid. `ReadLevels` skips the new-row placeholder and parses elevations with the invariant culture. It returns the good rows and reports the names of bad ones through an out list. I prefer that to throwing, because it lets the form report every bad row at once. Importing from a model reads the Revit `Level` elements of the chosen document and multiplies the elevation by 304.8 to go from feet to millimetres. It sorts ascending and does nothing when no model is selected. Invariant parsing means a comma decimal is reported, not read. That is deliberate, so that saved files stay the same on any locale.

For the checks I give `WarningCollector` an `owner` back-reference instead of passing delegates around, because it then reads the toggles directly. `ReadNumber` accepts values inside inclusive bounds. Anything else adds the label to `messages` and returns `min`, so validation can keep going. `ReadPoint` treats three blank fields as "no point" with no message. If any field is filled but one fails to parse, it reports the label and returns null, so a half-typed point is never used. `ComboHolder` gets an `owner` too. Its `OnDrawItem` draws with the form's `_font`, falling back to the combo's own font when `_font` is null.

Other parts still need work. The constructor has to create `_modeToggle` and the five flag boxes and fill `_parameterToggles` from `ParameterCatalog.All`. It also has to set the `owner` fields, switch the combo to owner-draw and hook `DrawItem`, and fill `_models` in step with `_modelPicker`. I also still need to look at how saving reads the controls back into a `CheckSettings`, and how `_store` is used for named configurations.

Tests should cover these cases:
- A grid with one bad elevation returns the good rows and names the bad one.
- `ReadNumber` exactly at `min` and at `max` passes, and just outside either bound is reported.
- A point with only two fields filled is reported; all three blank is silent.
- Unknown units leave the picker unchanged.
- A missing parameter key leaves its toggle unchecked.
- Imported levels come out sorted and in millimetres.